The Sanabi truck's body and face sprites never animate. They stay frozen on their first frame, even after the face is switched to the red face. On top of that, the hit sound plays at the world origin instead of at the truck, so it pans wrong or is inaudible. Both the animations and the sound's placement should be fixed.

Right now `sprite` and `facesprite` are created and told to play animations such as "red_face", but they are never added to the entity as components. Only components attached to an entity get their Update called, so the animation frames never advance. `Render` draws both sprites itself, which is why they still show up but stay static. The fix is to add them with `Add(sprite, facesprite)` right after the face is chosen. `Render` needs a check: if it keeps drawing them by hand while they are also visible components, they would probably be drawn twice. Either `Render` should skip base rendering, or the sprites should be hidden from automatic rendering.

The hit sound calls `Audio.Play` with `Vector2.Zero`, which places the 3D event at the origin. It should use the truck's `Position`, so the sound comes from where the collision happens. A test could step the game and check that the sprite's current frame advances, and that launching the player still freezes the game and refills the dash.